When a component in the configuration has an option value it cannot parse, such as value='six hundred' where a number is expected, the sample runner should exit with status 1. It should report the component's own error message, for example that the value "was not in a correct format". It should not report a generic wrapper raised from reflection, because that hides what is actually wrong in the user's configuration.

Components are probably created and configured through reflection. A parse failure inside a component's setup then reaches the top-level handler wrapped in a TargetInvocationException. The user sees the wrapper's generic text instead of the FormatException that names the bad value. The fix I want is to unwrap the invocation exception where the component is built and rethrow the inner exception while keeping its stack trace. I prefer that to having the runner's catch block dig through InnerException chains, because other callers of the component manager would get the real error too. I still need to check how the runner prints messages and which reflection call sites are involved.

The test uses Samples.Config to take the memory configuration and replace value='600' with value='six hundred'. It runs ComparePerson with people=1:1+1:2. It asserts an exit code of 1 and that the output contains "'six hundred' was not in a correct format". That pins both the failure status and that the inner message comes through unwrapped.